The game's tuning numbers are scattered as bare literals across several scripts. Examples include ground tile spacing and scroll speed, obstacle count, spacing, height range and recycle point, the bird's flap force, and the gravity applied when flight starts. Changing any of them means finding every copy, and some copies must stay in step, such as the tile spacing and its half. I want all of these values gathered in one shared place, so the game can be tuned safely without changing current behaviour.

Today `GroundSpwaner` lays out two tiles 30.68 apart at y = 0 in `Start`. Each frame it checks whether the first tile's x plus 15.34 is below -10 and, if so, calls `GenerateGrounds`. That method places a new tile at `grounds[1]`'s x plus 30.68, again at y = 0. While scrolling, the spawner moves left at 3.5 units per second. The 15.34 is just half of 30.68 written out by hand, and both the spacing and the y of 0 appear in two places. If someone changes the tile width in one spot, the recycle point or the placement silently drifts.

I want every one of these values to come from a single shared constants holder. The same holder should serve `PipesSpwaner` (count, y range, spacing, start x, end x, speed), `PlayerController`'s flap force, and the gravity `GameManager` passes to `SetGravity`. Per-component inspector fields would still scatter the numbers, and the ground and obstacle speeds are meant to be read against each other. So one class is the better home. I'll derive the half-tile margin as the tile length divided by 2 rather than keep a second constant, so the two can't disagree. The ground comment that quotes 3.5 versus 4.4 still names fixed numbers and needs a look if those speeds ever change.

One edge case is the tile count. `GenerateGrounds` reads `grounds[1]`, so making the count configurable only works while it stays at least two. The constants must hold exactly the current values so nothing shifts visually. A test should pin down the initial tile positions (0 and 30.68 at y 0), the recycle trigger, and new-tile placement one spacing past the second tile.